In the loop that reads model sections, the variable for each untyped section object is called `sectionA`. The name says nothing about its role and sits confusingly close to the typed `section` built from it. It should get a clear name, with behaviour left exactly as it is.

The loop walks `List(model, "Model.Sections")`, skips null entries, and builds a `Section` from each object. It reads `Title` via `S(..., "Section.Title")` and iterates `List(..., "Section.Rows")`. The loop variable `sectionA` holds the raw reflected object. Its suffix is unclear, and next to the typed `section` it is easy to mix the two up when editing the row handling below. I rename it to `rawSection`, which says it is the untyped source and `section` is the result. I don't restructure or extract a helper, because the goal is readability with no change in behaviour.

Within the lines I touch, the old name appears in the null check, the `Section.Title` lookup and the `Section.Rows` lookup. I still need to check the rest of the loop body for any other use before renaming. Nothing in the logic changes, so no new test is needed. Existing tests that check sections parse with titles and rows should still pass.